The settings screen test opened from the landing screen only checks that an age-compliant player sees the account button. It never checks what the button does. We want the test to also confirm that pressing the account button opens the social module's identity screen, with Google shown as signed out. Otherwise a broken wiring between settings and identity could go unnoticed.

Right now the landing-screen settings test opens settings as a returning player. It pops back to the landing screen, waits for touch detection, marks the local data as age compliant, and then only asserts that the AccountsInfoButton GameObject is active. That proves the button is visible but not that it leads anywhere. I want to extend the same test rather than add a separate one, because the age-compliant setup is already in place here and repeating it would be wasteful.

I'll keep a reference to the button as an AccountInfoButtonView and still assert it is active. Then I'll call HandleButtonPress directly, standing in for what a click does, instead of simulating pointer input. After that I'll look up the AntFarm IdentitySettingsView in the scene and assert its GoogleStatusText reads "Google: signed out". I'm assuming a fresh returning player has no Google sign-in; that assumption probably needs a check in the host setup. If the identity screen opens asynchronously, a RunUntil wait may be needed before the lookup. The test name should also say that the button opens the identity screen.